The test method names in the menu and survival test classes all start with a prefix such as J1_, J2_ or J10_. The prefixes carry no meaning for anyone reading the tests or a test run report. Several are shared (J6 and J10 each appear twice), so they don't even identify tests uniquely. I'd like each test named only by the behaviour it checks, so the names read cleanly and stay consistent with each other.

Every test in MenuTests and SurvivalTests currently carries a J-number prefix before a descriptive name, for example J1_ThemeButtonsStoreTheThemeAndPaintTheBackground or J6_StartShowsScoreZeroAndReadsTheModesHighScore. The part after the underscore already describes the behaviour fully, so the prefix adds nothing. It also isn't a reliable index, because J6 and J10 are each used for two different tests in SurvivalTests. Any meaning the numbers once had is unclear, and keeping them only clutters the names.

I'll strip the prefix and underscore from every method and leave the rest of each name as it is. I considered renumbering the tests so each number is unique, but that would keep a second naming scheme to maintain for no benefit. The [Fact], [Theory] and [InlineData] attributes, the parameter lists and the test bodies all stay the same, so what each test checks does not change. The names have to stay distinct within each class. After stripping they are all different, including the two former J6 and two former J10 tests.

If anything elsewhere filters or refers to these tests by their full names, it would need updating. That could be a test-run filter, a script or some documentation, and I still need to look for any. No new test is needed, because this is purely a rename. Running the suite afterwards should show the same tests under the new names.